Several tests that publish to the local FTP test server each build their own publishing server by hand, repeating host, port, credentials, passive mode and target folder. The backup test and the scheduler publish test both do this. When the local server's settings or the way it should be reached change, every copy has to be edited. The tests should describe the local FTP target in one place and only supply their own folder.

Right now the backup test in this file creates a project, picks a unique folder under LocalServers.HomeFolder, and assigns a fresh WebPublishingServer to project.SettingsPublishing.PublishingServer. It fills in Ftp protocol, LocalServers.Host, FtpPort, UserName, Password, passive mode and that folder. The scheduler test builds the same object and hands it to SchedulerJobTests.setServer. The only thing that differs between the two is the folder. So the natural owner of this configuration is LocalServers itself, which already knows the host, port and credentials.

I'll give LocalServers a static factory that takes the server folder and returns the configured WebPublishingServer. Both call sites then pass only their own folder. Because LocalServers becomes the one place that names the protocol and passive-mode types, this file no longer needs its PublishingSettings and SyvaZa.Runtime.Protocols.Base imports. The scheduler file drops its Protocols.Base import the same way. LocalServers needs the PublishingSettings namespace added.

I don't want a shared mutable instance, because each test sets its own ServerFolder and the project stores it. A new object per call is safer. Behaviour shouldn't change, so the existing backup and scheduler tests should still pass unchanged.